The skill template's Effects collection is now a plain array of JnEffect instead of a List, so BulletController no longer compiles where it walks m_Jn.Effects. The bullet logic needs to keep iterating a skill's effects the same way, and the old HSGameEngine import is no longer wanted.

BulletController iterates m_Jn.Effects in two places. Both spell the enumerator's type as List<SoldierSkillTemplate.JnEffect>.Enumerator and then drive it by hand with MoveNext inside a using block. SoldierSkillTemplate now declares Effects as JnEffect[], and arrays have no List enumerator type, so both of those declarations break. I keep the loop shape. I cast the array to IEnumerable<SoldierSkillTemplate.JnEffect> and hold the result as IEnumerator<SoldierSkillTemplate.JnEffect>. That interface is IDisposable, so the using block still works and the loop bodies stay untouched.

A foreach or an indexed loop would read better. But either would mean rewriting both bodies, which read enumerator2.Current and maintain num alongside. An empty array just makes MoveNext return false, the same as an empty list did. I also drop the HSGameEngine using, which I believe this file no longer needs, though the compiler should confirm that. Any other callers that treated Effects as a List, for example by calling Count or Add, still need checking. A test should confirm that every effect is visited in the same order as before.